In the example project the summer and winter maps start the miner at the saved cave-enter position, which is (0, 0) until something is saved. That point does not land on the map's walking row, so a first visit starts wrongly. The miner should start on the row where the level doors stand. The first Summer level grid also needs its "V" tile moved one row deeper.

Today Map builds a ChooseLevelGameController level from FlatGrid and places one door per level at x = 5 + 5·i, y = 2. The map configs carry a spawn point of (1, 2), but the map controller puts the miner at the saved CaveEnterPosition, and that is (0, 0) until a save exists. So the spawn point is not what decides where the miner appears. I could change the default saved position or make the controller prefer the config spawn. Moving the grid is more local. I fetch the controller's _defaultLevelField object and set its transform to (-3, -2, 0). That puts the walking row at y = 0 with x = 0 inside it. The doors then go at y = 0, spaced from x = 4 in steps of 4. The map configs drop their spawn point.

I still need to check that the last door stays inside FlatGrid's width. In the Summer level grid the "V" tile moves to its own new row under the AAA/IIII row. Because the grid gains a row, Summer1's spawn point probably needs to rise from (2, 2) to (2, 3). A test should boot with a passed tutorial and a saved (0, 0), then enter SummerMap. It should check that the miner stands on the floor and can walk right to the first door.